The monster preview panel for the PVE push-through stages is hard to read. Local names are misspelled or meaningless: `soliders`, `socal`, `Ac`, `AcionName` and `bosspropercalue`. Some temporaries are used only once, and a boolean is written as a ternary that returns false or true. This makes the code harder to review and maintain, and the odd spellings are easy to copy elsewhere. The aim is to make the code read cleanly without changing its behaviour. The same background, combat-power total, monster model, scale and looping idle animation must appear as they do now.

The class currently does several small jobs in a roundabout way. It reads `template.ChapterNumber` into `chaperNumber` only to pass it once to `Act_BG.GetChild(... - 1)`. It stores the boss power in `bosspropercalue` before adding it to `totalvalue`. It names the monster's `SoldierData` `soliders`, which is plural and misspelled, although it holds one object. It hides the model with `monster.count == 0 ? false : true`. Inside `CreateSoliderModle`, the scale factor is called `socal`, the armature component is `Ac`, and the animation name is `AcionName`. None of this is a bug. It is just noise that slows down anyone reading the panel.

My plan is a pure cleanup. I inline the two single-use temporaries and rename the misspelled locals and parameter to `soldierData`, `scale`, `armature` and `actionName`. The ternary becomes `monster.count != 0`, which is the same truth table. I considered also renaming the method `CreateSoliderModle`, the parameter `solider`, the field `SoliderAct` and the `Waitting` enum member. I'm leaving them for now. The method is public, so other code may call it by that name, and that needs a project-wide look first. The field and enum member are probably referenced elsewhere too. Renaming `socal` to `scale` is safe because it is a positional parameter, and C# callers only break if they pass it by name. I still need to check quickly that no caller uses a named argument.

There are edge cases to watch, because behaviour must stay identical. Inlining `ChapterNumber - 1` keeps the same index arithmetic. A chapter past the child count still throws in `GetChild`, just as the existing comment warns. I won't fix that here, since it falls outside a rename-only change. The null check on `data` before adding the boss power is unchanged. The `monster != null` guard still wraps the soldier lookup. The play count of 0 still loops the waiting animation forever. The local `num` and `name` variables remain as they are.

Tests should pin down the existing behaviour. Chapter N should activate child N-1 of `Act_BG` and deactivate the rest. The combat power should include the boss value only when its template exists. The model should be inactive when `count` is 0 and active otherwise. The spawned model should sit at the parent's origin with its scale multiplied by the given factor and the waiting action looping.